The progress indicator is switched on and off through a different method name in almost every processing step, for example Enable, Show, Reset, HoldOff or bje. Callers should all use one clearly named on/off call, so the code is readable and consistent across the project.

In CameraCaptureTask the progress indicator is turned on with Enable(true) when the solver is set up. After ComputeResidual it is turned off with Enable(false), and then Refresh runs. Other steps do the same job through Show, Reset, HoldOff, BeginLoading, BeginBusyIndicator, Close and the unclear bje. Each name suggests different behaviour, even though every call site only passes a boolean to toggle visibility. I am settling on SetEnabled(bool) as the single entry point. Here that means swapping both calls and keeping their order relative to ComputeResidual and Refresh.

Every caller of the old names has to move over as well, including the subclass ProjectExportTask and the stage classes. Any remaining callers elsewhere still need a look. The ProgressIndicator type presumably has to expose SetEnabled; that part needs a look. A test should check that the indicator is on while the step runs and off after OnCompleted, and also after cancellation in the stages that handle it.